The wizard and utility code is full of casts that do nothing. In this file, each loop that writes XML elements from a column-name list casts the name to string on every call. These no-op conversions clutter the code, draw analyzer warnings, and hide the casts that really matter. They should go, and the generated XML must stay exactly the same.

Four loops write child elements. They cover the item component data (in two places), the Config elements and the CPoint elements. Each calls CreateOneElement with the parent element, (string)coNameArray[index], "value", and the matching DataTable cell. The cell is read one column further on, because column 0 of the DataTable is not an XML column. If coNameArray's indexer already returns string, the cast is redundant, and it is probably what the analyzer flags. Before I drop it, I still need to check how coNameArray is declared and which parameter type CreateOneElement takes. If coNameArray were an untyped collection, removing the cast would fail to compile or would pick a different overload. In that case the fix would be to type the collection, not to leave the cast in place. Changing the signature of CreateOneElement to take object is an option I reject, because it only moves the noise somewhere else.

The same cleanup belongs in the other places that cast a value already of the target type. These include the SldWorks cast on the result of GetSWAppObject, the int cast on GetComponentType, and the string casts on row data and ToString() results. Each of those also depends on the declared return type, which I need to confirm. The test should show that the XML generated for item components, Config and CPoint is byte-identical before and after. That means the same element names, the same ID attributes, and the same "value" contents taken from index + 1.